Several engine tests for the Brume shooter hard-code how far things move in one frame. They assume a frame of about 100 ms, for example the ship overshooting a bound by 0.4 or a second shot coming 800 to 950 ms after the first. The engine's frame time is whatever the clock gives, so these bounds can fail on a faster or slower machine without any bug. The tests should take the frame times the engine actually ran with and stay strict about the movement speeds, the 800 ms cooldown and the -60 removal line.

Today the ship-bounds test checks that the first position lies in 6 to 6.4 on Z and 2 to 2.4 on X, and that the final one lies in -6.4 to -6 and -10.4 to -10. The comment explains the 0.4 as one frame's step at 100 ms. The fire test expects the gap between the two shots' frames to be 800 to 950 ms, and the first shot to be ahead of the ship by the gap over 100, plus up to 0.5. The removal test expects a shot that left the scene to be between -61 and -60. Each of these is a speed times an assumed frame length. The speed is fixed, but the frame length is not. It is the real elapsed time of each frame, which can be much longer than 100 ms on a loaded machine or close to zero on a fast one.

So I want the slack to come from the frames the engine really ran. The engine keeps the step of its last frame in elapsedTimeMs, next to lastRenderStartTimeMs, which the tests already read through GameRunner.Field. I will add a small Step helper that reads it. Each test then keeps the largest step it sees across its frames in a local longest. I could also compute exact positions from every frame's step, but that would tie the tests to how the engine orders its checks and moves inside a frame. The rule that the bound is checked before each step only allows overshoot by one frame, so the largest frame is the right measure.

Now I turn the bounds into speeds. The ship moves 4 units a second, so one frame's overshoot is at most longest / 250. Shots move 10 units a second, so a shot can pass -60 by longest / 100 before it is removed in the next frame. For the distance between the ship and the first shot, the lower bound stays at the gap over 100. The upper bound grows by the shot's own frame of movement, which gives (gap + longest) / 100.

The cooldown needs more care. It counts down by each frame's elapsed time from the first shot's frame. The fire times come from frame start times, so the second shot can land one frame early or up to about two frames late compared with exactly 800 ms. I will use 800 - longest to 800 + 2 * longest. That is tight enough that a wrong cooldown still fails, and it does not depend on the machine. The lower side matters because frames may even start in the same millisecond, with elapsed time 0. Taking the maximum over the frames keeps longest meaningful in that case.

Log() has to become internal. Another test class, which checks that the water's texture scrolls by the engine's clock, now also checks the Brume log for errors after its run through TestBrumeTests.Log(). The same frame-time problem shows up in other test files too. The water-scroll test now works from the engine's ElapsedMs, and the camera and ball tests wait until the clock has actually moved instead of counting a fixed number of frames. Those are separate edits, but they share this reasoning.

The tests should still pin down the behaviour. Right and Down must win over Left and Up, the ship must stop at the bounds within one frame's step, the second shot must respect the 800 ms cooldown, the shot's Z must match the ship's, and the shot must be removed just past -60 with 60 particles and three UFOs left. Only the slack changes, from a fixed guess to the measured frame time.